Shared constants such as the product name, the newline string and the output-file error message sit in a class called A1, with members like M0, B0, g and h whose meaning is unclear at the call site. We want a descriptively named shared-constants holder with readable member names, because code using these values is hard to read and maintain.

Right now this registration form builds its message label and its window title from A1.strProductName. Elsewhere, PDF output writes newlines via A1.nl and converts page sizes with A1.B0. Error messages come from A1.M0, licence-file reading strips A1.g and A1.h, and classes A3 and A4 inherit from A1. The class name and most member names say nothing about purpose. I plan to rename the class to CommonConstants. I will give its members descriptive names: strOutputFileError for M0, PixelsToPoints for B0, CR and LF for g and h. strProductName and nl keep their names.

This is a pure rename, so every reference has to move together, including the base-class declarations of A3 and A4. Otherwise the build breaks. A type alias or forwarding members would leave the unclear name in place, so I won't add one. I leave the A5 references alone for now. The main check is that the project compiles and that titles and generated output text stay the same.